Command classes reach the main MDI window through a terse inherited field named `eg`. The name says nothing about what it holds, so readers of the code have to look it up. Plane-selection, mark-with-edge, delete and cog-placement commands should refer to their parent window by a self-describing name. Behaviour must not change at all: same strings, same view clearing, same step-back handling.

In CmdHowSelectPlane3P the constructor builds its step texts from `eg.StrMan` and clears `ePlaneIn3D` boxes through `eg.view`. The step handling, once a plane is counted, returns control with `eg.SetOneCommandBack(mChildView)`. All of these go through the same parent object, and `eg` is a poor name for it. I am switching every use to `mMdiParent`. The other commands in this change make the same switch, including the null guards in the delete and cog-placement commands (`if (mMdiParent == null)`). That tells me the base command class exposes the parent under that name, so I reference the existing member rather than adding a local alias or a wrapper property in this class. An alias would keep two names for one object alive.

This is a pure rename. The strings, the `SetStep(1)` call and `mCntTargetPlanes = 1` stay as they are. Leftovers are the risk. Any `eg.` reference I miss in this file or elsewhere fails to compile if the base member has been renamed, and it silently stays on the old name if it is still present. I need to check whether `eg` still exists in the base class and grep for remaining uses across the commands. A test should confirm that the step texts match the expected localized strings, that plane boxes are cleared on construction, and that finishing step three still hands control back to the parent view.